Three public dewpoint calculation methods spell out their optional default values as raw literals: 101325 for pressure and barometer pressure, and 29 for molecular weight. Elsewhere the class already uses named constants for atmospheric pressure, air molecular weight and ambient temperature, and one of these methods already mixes a named molecular-weight default with a literal barometer default. The defaults should all refer to the shared named values, so there is one source of truth. Callers should see exactly the same behaviour as today.

Today GetPressureDewPointFromAtmosphericValue and GetAtmosphericDewPointFromLinePressure default pressure and barometerPressure to the literal 101325 and molecularWeight to the literal 29. GetConcentrationCalculations already defaults molecularWeight to AirMolecularWeight and ambientTemperature to AmbientTemperature, but still uses 101325 for barometerPressure. The doc comment on the first method says a null barometerPressure falls back to AtmosphericPressure, so that constant exists in the class. The same physical quantity is therefore written two ways. If someone changes a constant, the defaults quietly drift out of step with the fallback logic.

I will replace every literal default with AtmosphericPressure or AirMolecularWeight. C# allows constants as default parameter values only if they are compile-time consts, and AirMolecularWeight is already used this way. I still need to check that AtmosphericPressure is declared const, not static readonly, and that both constants currently equal 101325 and 29. Otherwise this refactor changes behaviour. A double const of 29.0 gives the same default as the literal 29.

Defaults are baked in at call sites when callers compile. Code in other assemblies keeps the old values until it is rebuilt, which only matters if the constants ever differ from the literals. Nothing else in the method bodies needs to change, because the range checks and calculations stay as they are. A test should call each of the three methods once with the optional arguments omitted and once with 101325 and 29 passed explicitly, then assert that the two DewpointValues results match. That pins down that the defaults behave as before.